The payroll vessel lookup always sends false for FetchDirectCrewClients in its search request, because callers cannot change the value. Screens that need direct crew clients therefore never get them. Callers need to be able to request direct crew clients through this lookup.

Today FetchDirectCrewClients on PayrollVesselLookupControlViewModel is a get-only property backed by _fetchDirectCrewClients. Nothing assigns that field, so when the search copies it into SearchParameter.FetchDirectCrewClients, the default false always goes out. The comment in the search method even records this. The service-side filter is wired up, but the lookup never exercises it.

I'm adding a setter that goes through Set(() => FetchDirectCrewClients, ref _fetchDirectCrewClients, value), matching the base class's notifying pattern, so bindings can drive it too. I chose this over a constructor parameter because constructor signatures would then change for every caller. I'm also rewording the comment to say the value is false unless the caller sets it. The callers that need direct crew clients still have to set the property, and those probably live in other files. A test should confirm that the default still sends false, that setting true before a search puts true on SearchParameter, and that empty search text still skips the call.